Several tests pass bare numbers as table ids: a chest id of 1, and string ids 1 and 5. A reader cannot tell what those ids mean, and the tests break silently if the tables are renumbered. The ids should be written by name, so the tests say what they check.

In StartSaveTests, the save test adds a chest with addChest(1), and the string-applyer test builds its applyers with ids 1 and 5. Only the later asserts, "Aquarium" and "Boat", hint at what those ids are. The game already has enums for these tables. eChest has Silver, and the neighbouring list test already casts eChest values when it adds chests. eString probably has entries for Aquarium and Boat. So I cast (int)eChest.Silver and (int)eString.Aquarium and (int)eString.Boat in place of the numbers. The methods still take ints, so a cast at the call site is enough. Changing the applyer or addChest signatures would reach beyond the tests.

The enum values must equal the old literals, or the tests change what they check. I still need to confirm that Silver is 1, Aquarium is 1 and Boat is 5. The same cleanup runs across the other test files: tutorial ids, scheduler keys, and chest ids in the list test. Nothing new needs testing, because the existing asserts keep pinning the texts "Aquarium" and "Boat".